The itinerary-building worker thread class has misleading names. The thread field is named as if it sends something, when it actually runs the itinerary creation loop. In the distance calculation, the local variables for the new point's coordinates have swapped-looking names: the latitude one reads like a longitude. This makes the GPS distance code easy to misread or break. Rename these for clarity, with no change in behavior.

The singleton that builds itineraries keeps its worker in a field called Thread_Envia. That name suggests a sending thread, but the field is only created in the start method with Executar and started there. Naming it Thread_Itinerarios fits the class's purpose. The rename touches only the declaration and the two uses in the locked start block. I still need to check the rest of the file for any other reference to Thread_Envia, for example in a stop routine, so that everything compiles.

The second problem is riskier. When a history point isn't the last one, the code takes the next point's lat and lon, divides by 1000000d, and does the same for Novo. Novo's latitude goes into a variable called loti and its longitude into loni. The call DistanciaPontosGPS(lon, lat, loni, loti) is correct as written, because lon is paired with loni and lat with loti. But loti reads like a longitude, so a future edit could easily swap the arguments. I'll rename them to latNovo and lonNovo and keep the same argument order, so the computed DISTANCIA and the cumulative distAnterior stay the same. A regression test should fix the distance for a known pair of points so that any accidental argument swap shows up.